SceneBuilder2 no longer compiles. The field `def.topology` on `vim.LodDef` is an integer, but the code compares it directly with the `vim.LodDef.Topology` enum values. The builder should build again, still accepting only triangle and point LODs and mapping point LODs to point meshes.

Two places in SceneBuilder2 check a LOD's topology. The first, before it allocates `materialsMem`, rejects any LOD that is neither `Triangles` nor `Points`. The second, before building the mesh, picks `MeshTopology.Points` or `MeshTopology.Triangles` and returns false for anything else. Both compare `def.topology` directly with `vim.LodDef.Topology` members. The field is probably now an int, probably because `LodDef` stores the value as a raw integer. C# has no implicit conversion between an int and an enum, so these comparisons fail to compile.

One way to fix it is to cast `def.topology` to the enum once. I prefer casting each enum constant to int at the comparison instead. That keeps `def.topology` in its stored form and makes an unknown raw value plainly compare unequal, which still ends in `return false`. It also changes nothing about how the branches flow. Other places that read `topology` still need a look. A test should confirm that triangle and point LODs build with the right `MeshTopology` and that an unrecognised integer is rejected.